The BACnet object models refer to property identifiers by names that no longer exist or are inconsistent, such as EventMessageTexts, PROP_-prefixed names and all-caps names. This code needs to build against the current eBACnetPropertyId naming, with each model still requesting and handling the same properties as before.

In this model, the property-id list the object asks for and the switch that dispatches incoming properties both use eBACnetPropertyId.EventMessageTexts. The enum member is now called EventMessageText, so this reference and the matching ones in the sibling BACnet models probably no longer resolve. Other models mix PROP_ prefixes with all-caps spellings, and the trend-log model uses LogDeviceObjectProperty and CovResubscriptionInterval. The fix is to rename each reference to the enum's current member. I'm not adding aliases to the enum, because that would keep two spellings alive.

In this file, the case still calls HandleEventMessageTextProperty(prop, EventMessageText, Obj). Only the enum identifier changes. The backing properties and their notification strings keep their names, for example CovResubscriptionInterval. The list entry and the case label have to match each other, otherwise a property that is requested is never handled. A test should confirm that each object's requested ids still map to a handled case, and that the event message text is still filled in when it is read.